Two translation lookups never find what is already stored. When a chat message has dropped out of the in-memory chat, asking for its translation again does not find the stored translation in the chat history. And a phrase with capital letters, such as "Hello …", is translated by the hub every time instead of coming back from the translation cache. Both should reuse the stored translation, which avoids repeat hub calls and keeps results consistent.

In the history lookup the query checks `Query.Exists("Msgs.Matrix." + msg.TgtLangCode)`. That treats Matrix as a dictionary keyed by language. But each message's Matrix is a list of entries that carry a `Language` field; the code right after does `i.Matrix.Any(o => o.Language == msg.TgtLangCode)`. So no document matches, and the history read-back never succeeds. I'll query `Msgs.Matrix.Language` for equality with the target code. That matches the stored shape and the in-memory `Find` that follows. A test should push a translated message out of memory by sending enough later messages, then ask for its translation again and get the stored one back.

The cache lookup matches `Matrix.<src>` against the raw `SrcLangTxt`. The text sent to the hub and saved into TB_TCaches is normalized, probably by `IMGRemove`, so that it reaches both in lower case. A mixed-case phrase therefore never equals its cached entry. I'll run the source text through `IMGRemove` before querying, so the lookup key matches the stored key, rather than changing how entries are saved. The existing test needs a mixed-case phrase: the first ask comes from the hub, and a second identical ask must come from the cache, both with the lower-case text. Whether `IMGRemove` does anything beyond lower-casing and stripping images still needs a look, because any difference from the save path would still cause misses.